The sales return entry screen has two gaps. It cannot offer lists of sales units, stock locations or salespersons to choose from. It also cannot value a returned item at its average cost in the branch. Users need the active entries of each list, ordered by description. They need the item's average cost per unit from its stock movements in that branch, not counting the document being edited, so re-saving a return does not skew its own cost. When there is no quantity to divide by, the cost should be 0.

GLModule already holds small lookup functions such as GetLevels. Each passes a fixed select to getdata, leaves out cancelled rows and orders by description. The three new lists follow the same pattern against glsalesunits, icloca and glsalepersons, returning code and description. The return form can then probably fill its combos from them, like the other lookups. The form's wiring still needs a look.

For the cost, I sum dramount minus cramount and drqty minus crqty over ictran plus sYearTag. I keep only uncancelled rows with stcktran=1 for the given brancode and itemcode. I leave out the current vochtype and vochno together, because excluding only the number could drop a same-numbered document of another type. getdata now binds extra arguments as @p0, @p1 and so on, so I pass the four values that way rather than building them into the string.

The edge cases shape the result. With no matching rows, the aggregate still returns one row whose sums are NULL, so I check costqty for DBNull and return 0. When getdata fails, it shows the message and returns an empty table, so the row-count check also returns 0. When the net quantity is zero, calcDiv gives 0 rather than dividing.

A test should pin down that the document's own lines are left out, and that cancelled lines, non-stock lines and other branches are ignored. It should also check that an item with no movement or zero net quantity gives 0, and that a simple case gives total value over total quantity.